Several test classes point SdeLoader at their own database by reflecting on its private static "connectionString" field, each writing its own connection string. They have already drifted apart: IndustryCalcTests leaves off the "Max Database Size = 4091" setting that the others use. One shared way to do this is wanted, so the tests agree and stay easy to maintain.

Today IndustryCalcTests sets SdeLoader's private static connectionString by reflection to "Data Source=" plus the data folder and DbFile, with no size setting. LpStoreBrowserTests, SeededState and TestCoreState's constructor each write the same reflection with "; Max Database Size = 4091" appended. The copies differ only by chance. I move the reflection into one static helper on TestCoreState that takes the database file path, and the constructor uses it as well. Then IndustryCalcTests picks up the size setting the other tests already use. A string literal is a poor place for a magic constant, but a single place is better than four. The same clean-up fits the blank default-portrait setup that is copied across several helpers. PresenterBaseTests differs there because it overwrites the file without checking whether it exists. The shared helper skips an existing file, which is harmless for a blank image.

SeededState can drop its own copy because, per its code, it runs right after LpStoreBrowserTests.Start, which now sets the same path. That order is worth confirming. It is also worth checking that nothing else still reflects on connectionString directly. A test should check that after the call the field holds the given path with the size suffix, and that IndustryCalc's dogma load still writes to the test's own database.